Applying TzOrderFieldAttribute with extra ordering values is clumsy today. Users have to wrap the values in an explicit array, for example `new object[] { ... }`, in the attribute usage. They should be able to list the extra order values straight in the attribute arguments, which makes declarations shorter and easier to read.

TzOrderFieldAttribute has two constructors that take an `object[] additionalOrder`. One takes only that array. The other takes `isOrdered` and `isASC` first and then the array. Both store it in `m_additionalOrders`. Since the parameter is a plain array, every use at an attribute site needs an explicit array creation expression. Marking the parameter `params` in both constructors lets callers pass the values comma-separated. It stays source-compatible, because existing explicit-array usages still bind.

I need to watch overload resolution. There also seems to be a constructor taking `isOrdered` and `isASC` without the array, so with `params`, a call with just two bools probably still picks the non-params overload, since it's applicable in normal form. The one-argument params form with no arguments could clash with a parameterless constructor, if one exists. There, a call with no arguments probably prefers the parameterless one. The params overload's expanded form does not change which overload a call with a single array argument picks, as C# prefers the normal form. I should adjust callers elsewhere to the shorter form where it helps. A test should check that `m_additionalOrders` receives the listed values in order, both for comma-separated values and for an explicit array.